In the gross payroll overview, the "Partial Processed" dashboard stage does not behave like the other stages. Opening the offsigners view or the awaiting-review-in-office view from that stage, or selecting it to load crew details, probably passes a payroll status whose key does not match what the tracker records. As a result, crews and comments for partially processed periods may not show, and the stored status id for the stage is wrong. The partial-processed stage should resolve to the same payroll status key the rest of the system records for partially processed periods.

When the overview handles `DashboardStatusTracker.PartialProcessed`, it passes `PayrollStatus.PartiallyProcessed` in four places. It goes to `NavigateCrewDetailsOffsignersView` and to `OpenAwaitingReviewInOffice`, and through `EnumsHelper.GetKeyValue` it feeds both `InitialiseCrewDetails` and `_payrollStatusId`. The neighbouring cases, such as `AwaitingReviewInVessel` and `PayrollProcessed`, pass the `PayrollStatus` member that shares their name. The partial case is the one whose `PayrollStatus` spelling differs from the tracker's.

My reading is that `PayrollStatus` carries two spellings for the partially processed state. Only `PartialProcessed` probably has the key value the tracker rows store in `PalIdStatus`. `PartiallyProcessed` likely sits under the same or a neighbouring position without a matching key. That would mean `GetKeyValue` yields something the data never contains, so the lookup comes back empty and navigation passes a status the target views cannot match. I still need to check the enum definition and `EnumsHelper.GetKeyValue` to confirm that exactly. The same pattern seems to apply to `PostedToAccounts` versus `PostToAccount`.

I could add the missing key attribute to the twin spelling, or remove the twin from the enum. Either touches a shared enumeration that other modules and services may serialise or compare against, and two members with one key could make reverse lookups ambiguous. The smaller and clearer fix is to have callers use the keyed member, `PartialProcessed`. That is what the tracker comparison elsewhere should match. The stage label still comes from `EnumsHelper.GetDescription(DashboardStatusTracker.PartialProcessed)` and `CommentsFlag` stays true, so only the status key changes here.

The same misspelling appears in other places that must move together. `PayrollTrackerDetailWrapperViewModel` computes `IsPartialOrProcessed` against `PartiallyProcessed`, and its comment names that member. The multiple-vessel payroll view switches on `PostedToAccounts` to show the download and payslip actions. The single-vessel payroll view uses `PostedToAccounts` both in `CanRollbackOffsigner` and in the reset guard that checks for a completed posted-to-accounts step. Each of these should use `PartialProcessed` or `PostToAccount`, or the checks will silently never match. I should also search the wider project for any remaining uses of the two old spellings.

A test should pin that the key used for the partial stage equals the key on a tracker row marked partially processed. Selecting `PartialProcessed` on the overview should then initialise crew details and `_payrollStatusId` with that key. A tracker detail with that status and `IsCompleted` set should give `IsPartialOrProcessed` true, and false when `IsCompleted` is not set. A completed post-to-account tracker entry should block the reset. A period in `PostToAccount` status should disable offsigner rollback.